Rating results can show only one further rating line per quantity. The Nordic families need their requirement sum (for example R′w + C50-3150) listed first, and NEN 5077 needs D2m,nT,w kept on the page as a further rating. Without this, family-specific ratings either overwrite or drop what the generic rating already shows. The result should carry at most two further-rating lines, with the family's own line on top.

The result state today holds a RatingValue, a SecondRatingValue string and a list of RatingCorrections. A family calculation that wants to add its own further rating can only replace SecondRatingValue, which loses whatever the generic rating put there. The Nordic and NEN 5077 calculations both call the base Rate and then need to put one more line in front of what the base produced. So I am adding a small method on the state that prepends a line and keeps the result to at most two lines. This is better than string juggling in each family. Lines are separated by a newline, so the existing value is split on '\n'.

Edge cases: a null SecondRatingValue must become just the new line. Inserting into a value that already has two lines drops the last one. How the view renders a two-line SecondRatingValue probably still needs a look. A test should cover prepending to null, to one line, and to two lines, checking the order and the cap of two.